The refund slip printing handler in AdjustmentEndpoints is hard to read because its local names contradict what they hold. The variable named pointName holds the business name, while the actual service point name sits in one called expected. The check printer assignment goes by the Turkish word adisyon, and the refund's audit event is called prevAudit, as if it were an earlier record. These mismatches already make it easy to wire BusinessName and ServicePointName the wrong way round. Rename them to say what they hold, and do the same for similar names in other endpoints, with behavior left exactly as it is.

Today the handler finds the refund, loads the business's PrinterRoleAssignment for PrinterRole.Check into adisyon, and returns a 409 if it is missing. It then loads the check with SingleAsync and reads the business's Name into a variable called pointName. Next it fetches the latest "payment.refunded" audit event for the refund into prevAudit and parses its DataJson for refundedItems. It resolves the service point name through CheckClosingReceipt.ResolvePointNameAsync into expected. Finally it builds the ReceiptPayload with BusinessName from pointName and ServicePointName from expected. The wiring is correct, but anyone reading the constructor call sees BusinessName: pointName and reasonably suspects a swap.

The problem is purely the names. pointName belongs to the value ResolvePointNameAsync returns, so I rename the business name to businessName and the resolved point name to pointName. That way both payload arguments read as their parameter names. prevAudit suggests an earlier version of something, but it is the audit record of this refund, so it becomes refundAudit. The adisyon name matches the Turkish user-facing message, but the enum it reflects is PrinterRole.Check, so I call it checkPrinter to keep code identifiers in English. The Turkish message text stays as it is, because users see it.

I could instead restructure the payload construction or pull the lookups into a helper. That would widen the change without making the intent any clearer than correct names do. A pure rename keeps the review trivial and the behavior identical. The same goes for the sibling endpoints. In StockEndpoints, business becomes businessName, idConflict becomes replayed, and a pattern variable called trimmed that is not actually trimmed becomes reason. In CafeEndpoints, room, which holds a room number, becomes roomNumber. In PaymentEndpoints, receivedCommand becomes replay and cashShift, a resolution result rather than a shift, becomes shiftResult. In the other AdjustmentEndpoints handler, context2 becomes loaded. I also align the stock report totals with what they accumulate.

For edge cases, nothing should move. The 409 on a missing check printer stays, SingleAsync still throws on a missing check, and malformed DataJson still throws before anything is queued. A missing refund audit still yields no item lines and a null footer. Every reference to a renamed variable has to follow it, including the footer expression and the PrinterId assignment. Otherwise the build catches it, or worse, a leftover name shadows another. While in here I notice the job's Type differs from the payload's job type. That deserves its own look and stays out of a rename.

The tests should pin the output, not the names. A refund slip must carry the business name in BusinessName and the resolved point name in ServicePointName. The footer must read "Neden: " followed by the trimmed reason when one exists and be null otherwise. Without a check printer assignment the handler must return the conflict. With those asserted, the rename is provably behavior-neutral.